UnitNumericDisplayTextbox and UnitNumericDisplayDelimitedTextbox are near-identical copies. Each is a user control that pairs a unit-aware text box with a label naming the shown unit, and each carries its own Text, Value, Units, DisplayBaseUnits, UpdateUnits and label logic. A fix to one can silently miss the other. The two controls should share one implementation and keep their current names, designer support and behaviour, including the delimited box's ValueList.

Today both controls inherit UserControl, implement IUnitDisplay, dock the inner box to fill with a right-docked auto-size label, and forward Text, Value, Units and DisplayBaseUnits to the inner box. ShowUnitName sets the label to empty when Units is Nothing, and otherwise to BaseUnit or TargetUnit depending on DisplayBaseUnits. The only real differences are the type of the inner box and the delimited version's extra ValueList. I am making the existing class an abstract generic, UnitNumericDisplayBox(Of TBox), constrained to TextBox, IUnitDisplay and New. The inner box is then built as a plain New TBox, and its members reach Value, Units and UpdateUnits through the interface. Making the constructor Protected stops anyone using the base directly. I prefer this to composition or a shared helper because the two classes already expose the same NumericTextBox and UnitLabel properties.

UnitNumericDisplayTextbox becomes an empty subclass that keeps its Designer attribute, so designers should still see the same public type. The delimited class only adds ValueList on top of its typed NumericTextBox. UnitNumericDelimitedTextbox probably needs to satisfy IUnitDisplay and have a parameterless constructor, so I still need to check that. I should also check that the designer copes with a generic base. A test should show the label tracking Units and DisplayBaseUnits, including Nothing, for both subclasses, and ValueList still reaching the inner box.